The battle tests cover only the happy path for several combat features, and a few of those features quietly misbehave. Swiping back from the special weapon to the secondary weapon is never checked. A fire grenade's blast is never verified to set a target burning. The grenade button's ammo counter is never checked, and the counter label is in fact never updated. Using the ultimate and the class ability in sequence is not covered, and neither is what happens when a drone dies. I want tests that pin down these behaviours, and I want the underlying gaps fixed so the tests pass.

Right now the weapon-swipe test stops once it confirms the special weapon ("Weapon30") is active. The damage test shows that bullets reduce enemy health and that friendly fire does nothing. The abilities test fires a grenade, a drone and an ultimate, and checks only that something spawned. Nothing exercises a swipe in the other direction, grenade status effects, the grenade button's text, the class ability after an ultimate, or a drone's death. A regression in any of these would go unnoticed.

Several of these gaps are real defects. WeaponSpecialButtonHelper.SetText is an empty method, so the ammo count on GrenadeThrowButton/Text never changes. The test prefab builder sets no effectTime on grenades, so a fire grenade can deal fire damage without leaving anything burning. Drones and vehicles are registered with SearchableCharacterType.Default. Only "DeadMech" gets a CharacterCustomizer, so a drone's dead body has no paint target. The ability prefabs also lack regenCooldownTime. I'll fix all of this at the source: have SetText assign myText.text, give non-explosive grenades an effect time of 4, tag drones and vehicles with their own searchable types, give every dead body a customizer, and set regen cooldowns. Special-casing the tests would leave the game broken, so I won't do that.

For the fire grenade I need a target that survives the blast long enough to carry the effect. The EnemyT1 that SpawnEnemy hardcodes may die outright. I'll give SpawnEnemy an optional prefab parameter that defaults to "EnemyT1", so existing callers don't change, and spawn an "EnemyT3" slightly offset from the first enemy. The test sets ArmoryManager.grenadePrefsKey to 1 so the equipped grenade is the fire one, presses GrenadeThrowButton, and waits 4.5 seconds. Then it asserts that a HitEffect named "FireEffect(Clone)" is among the target's children. The wait has to cover the grenade's flight and detonation. Since the effect lasts 4 seconds, this timing may need tuning if the effect is destroyed before the check. That is worth watching.

For the swipe, after the special weapon is active, I'll touch WeaponSwipeManager at -200, 0, release, wait 1.2 seconds, and assert that ActiveWeaponNum equals secondaryWeaponNum. That pins the reverse direction.

In the abilities test, after one grenade throw the button should read "2", because the grenade prefab starts with 3 ammo. After the ultimate, ReadyToFire(Ultimate) must be false. Pressing ClassAbilityButton should then yield exactly one Vehicle0 while the Drone0 still exists. That is the reason the drone and vehicle need distinct searchable types: a spawned vehicle must not disturb the drone. Last, I'll kill the drone by calling TakeDamage with 10000 ballistic damage from owner -777. After 0.1 seconds, no Drone0 should remain and a DeadBodyLifetime should exist, which depends on the dead-body prefab working for drones.

One edge case: the burning test shares a scene with the later friendly-fire check. The grenade blast could damage the ally base if the radius of 6 reaches it. The enemy is placed 10 units ahead of the player, which is probably far enough, but the ally base's position still needs a look.